In the point-and-click steering input code, two local variable names mislead readers. The variable named `gotInput` reads like a yes/no flag, but it holds how many pointers are down: the restricted touch count for touch, or 1 for a mouse press that is not over UI. The variable named `velocity` holds a scalar magnitude while sitting next to the vector `_velocity`. Both slow down anyone reading or reviewing this method. The names should say what the values actually are. Behaviour must stay exactly the same.

The method works out how many pointers are down. On touch it calls `CSTouchInput.GetTouchCount` with the restricted selector. On mouse it uses 1 when the left button is held and no `MouseOverUIManipulator` holds the manipulation lock. Otherwise the value is 0. This value is then tested in several places: `== 0` for the early return that resets `inputDownTime`, `> 0` for the once-per-frame target pickup, `== 0` for release detection, and `!= 0` for adding to the hold timer. Calling it `gotInput` suggests a boolean, which makes `> 0` look odd and hides that touch can give a count above 1. Renaming it `pointerCount` fits what it stores and what the comparisons do.

Further down, inside the forward-facing check, `var velocity = _velocity.magnitude` puts a float next to the `Vector2`-style field `_velocity`. A reader can easily mix the two up in `(_velocity - _lastVelocity).magnitude`. I'll rename it `speed` and update its one use against `stoppingVelocityMagnitude`. `lastVelocity` has the same problem. I'm leaving it alone for now to keep the scope tight, though it probably deserves the same treatment later. I'm not turning the count into a bool, because the `> 0` checks read a count, and keeping the integer leaves every comparison exactly as it is.

Both are method-local, so nothing outside this method changes and no other file is involved. I still need to check that no other local in the method is already called `pointerCount` or `speed`, and that every use is renamed. Any miss would fail to compile rather than silently change behaviour. There is no behaviour to test. Existing steering behaviour should stay the same: the hold timer resets when no pointer is down, a new target is taken at most once per frame, and release is detected when below the stopping speed.